Reconciling underwriting answers against an update does not reliably drop every answer missing from it. When several consecutive answers are absent, some can survive, so stale answers stay on the record. Reconcile should keep exactly the answers present in the update, however many are removed and wherever they fall in the set.

UnderwritingAnswerExtensions.Reconcile takes the existing answers, keyed by id, and the incoming list, and returns the reconciled dictionary. The failure shows up when more than one adjacent entry has to go. That pattern suggests the removal loop changes the collection it is walking, or advances an index past the next item after removing one. I still need to read the method to confirm whether it iterates keys, values or an index, and whether it mutates the input dictionary in place. Whatever the mechanism, the fix should settle which ids to keep from the update first and only then build or prune the result. Patching the loop's index arithmetic would be the wrong fix.

The test pins this down with four answers, ids 1 through 4 and QuestionId set to ten times the id, and an update holding only ids 1 and 4. That makes the two middle entries adjacent removals. After ordering by key, the result should contain exactly the answers with QuestionId 10 and 40. The assertion compares against the full sequence, so a leftover answer and a wrongly dropped survivor both fail it. The file needs the Underwriting and Underwriting.Extensions usings to reach these types.